The messages fragment no longer compiles against the current core library. Its sync calls use older selectors: a download-direction value in three places and a per-item notification value after a new message is opened. It also uses old casings for the NEW and DELETED status values and an old form of the yes/no answer in the delete confirmation dialog. The screen should refresh and sync notifications, mark messages as read or deleted, and confirm deletions exactly as it does now, using the core's current vocabulary. The offers, receipts and stores screens need the same alignment.

This fragment calls into the core in several places. Pull-to-refresh sets `_swipeContainer.Refreshing`, raises `_isRefreshing`, and calls `CoreFacade.Instance.Sync(SynchronizationDirectionType.Down)`. The first-visible branch sets the action bar title, does the same sync, and then applies the organization's accent color. When `_newMessageWasOpend` is set, the code syncs with `SynchronizationItemType.Notification`. The `_refreshInOnResume` path repeats the download-direction sync. On item click it compares `message.Status` against `StatusType.New`. The delete confirmation checks `DialogHelper.AskResult.ResultType.Yes` and sets `StatusType.Deleted` on each selected message.

The core has consolidated these APIs, so the old names are the problem. Sync now takes an `UpdateType`, the status enum uses upper-case members `NEW` and `DELETED`, and dialog answers are compared against `DialogHelper.DialogResult.OK`. The sibling screens already show this shape. The offers screen uses `UpdateType`-style upload types, `StatusType.DELETED` and `DialogHelper.DialogResult.OK`. The stores screen syncs with `UpdateType.Stores` and `UpdateType.Countries`. The receipts screen uses the same status and dialog forms. I'll bring this fragment in line with them.

For the sync calls, this screen only shows messages, so `UpdateType.Notifications` is the scope that fits. I'm using it for all four call sites, including the one that previously named the notification item type specifically. I could have kept a separate download-everything variant for pull-to-refresh, but the old direction-based value no longer compiles. Syncing just notifications also matches what the other screens now do with their own single update type. One thing to check is whether the core still raises the same finished event for a notifications-only sync. If it doesn't, `_isRefreshing` and the swipe spinner may never reset. I'll confirm the completion handler's filter still matches. The unused `Android.Gms.Analytics` using can also go. GA screen views already go through `Helpers.CreateGAScreenView` with `_app.GATracker`, so nothing here needs that namespace.

The dialog callback compares `result.Result` to `DialogHelper.DialogResult.OK`. It's worth checking that the helper maps the "YES" button to OK, or deletion would never fire. The deletion loop walks `_messages` backwards by index, so removing items during the loop stays consistent. Only the status value assigned to each message changes. Setting `IsChanged = true` alongside it still marks the message for upload.

To verify, I'd check four behaviors. Opening a message whose status is NEW should reset feeds and set both refresh flags. Resuming afterwards should trigger two notifications syncs. Confirming deletion should mark the selected messages DELETED and changed, and declining should leave them untouched. Pull-to-refresh should not start a second sync while one is already in flight.